The plugin region check no longer fits the reworked core. The global region is now a single shared `DataRegion.Global` instance, not a `WMGlobalRegion` subtype. Plugins now expose their algorithms and signature fields as properties, and they mark themselves as global with an attribute. The checks need to follow that model so global-only filtering and field matching keep working. Callers also need a way to ask whether a region has actually been assigned, because plugins are loaded only for a region.

Right now the suitability check asks the plugin for its `IsGlobal` flag and calls `GetSupportedAlgorithms()` and `GetSupportedDeviceFields()`. `IsGlobal` tests whether the region is a `WMGlobalRegion`. The surrounding core now creates the global region as `DataRegion.Global` and compares against it directly, so a type test here would disagree with the other code. Plugin globalness now comes from a `GlobalPluginAttribute` on the plugin class, not from an instance flag. I will look it up with `IsDefined` and `inherit` set to false. That means a subclass of a global plugin is not treated as global unless it carries the attribute itself. I am keeping that deliberate, but the plugins in the project still need a look to confirm they declare it directly. The algorithm check moves to `SupportedAlgorithms` and the field check to `SignatureFields`, and the rest of the flow stays the same.

I am also adding a read-only property that reports whether a region is set, since the check is meaningless without one. Both globalness tests rely on `==` against `DataRegion.Global`, which is probably reference equality. Tests should pin down four things:
- a plugin without the attribute is rejected in the global region;
- an attributed plugin is accepted there;
- `IsGlobal` is true only for `DataRegion.Global`;
- the new property is false while the region is null.